Two model objects in the NSX policy bindings that were deserialized from identical JSON are reported as unequal whenever they carry unknown extra properties. Equality and hashing should treat extension data by value, so identical payloads compare equal and collections or dictionaries keyed by these models behave predictably.

Today `Equals` ends by comparing `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two instances whose extension data have the same content but are separate objects never count as equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also reference-based, so equal content can still give different hashes. The backing field `_jsonExtensionData` is probably JToken-based. I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so both methods agree on content. Writing a custom dictionary comparer over `AdditionalProperties` would be another option. It would duplicate logic that Newtonsoft already has, and it would need a separate walk through nested values.

The hash step stays inside the existing `AdditionalProperties != null` guard. I should check how `JToken.EqualityComparer.GetHashCode` handles a null `_jsonExtensionData`, in case the field can be null while that property is not. Many model classes repeat the same pattern, so each one needs the same edit. A test should deserialize one payload with unknown fields twice and assert `Equals` is true and the hash codes match. It should also assert that differing extra values make `Equals` false.